The game model code refers to a star grade for a copy, the kind of resource the buy view sells, how the fashion show view presents a fashion, and the names of the tips and battle-pass panels. None of these is defined in the GameModel namespace yet, so that code cannot compile. Each needs one shared definition.

The GameModel namespace already keeps shared definitions in one file, among them a ViewName class holding the names of the views the models open. Models that score a copy, sell gold, show a fashion or open the tips and battle-pass panels name symbols that are not declared anywhere there. I place them next to ViewName. StarDefine gets UNKNOWN, meaning the copy is not scored yet. BuyResourceType gets BuyGoldType. FashionActiveShowType gets Active and HasActived. A static class UINameConst holds the two panel-name strings.

I keep UINameConst separate from ViewName. ViewName names views, while these are controller panel names ending in "Ctrl". The UI system looks panels up by controller name, so each string has to match the panel's name exactly. I add only the members that are referenced today, and the remaining callers still need checking for any other member they use. The test is simply that the models compile and that each panel opens under its string.